When no marker is current, the marker menu's fifth soft key still tries to open a single-marker menu. Stepping to the next marker changes the marker label but leaves the old marker flagged as selected. Marker functions should always act on the visibly chosen marker.

The fifth soft key calls LoadMenuSingleMarker(SelectedMarker) and DisplaySelMarkerFreq() without any checks. SelectedMarker is one-based: the next-marker loop indexes markers[SelectedMarker - 1]. So a value of 0 means no marker is current, and the key should simply do nothing and leave the page as it is. I am guarding it with SelectedMarker > 0 rather than picking a default marker, because choosing one silently would hide the fact that nothing is enabled. The routine elsewhere that picks the first enabled marker assigns a zero-based i, so it also has to become i + 1.

The next-marker loop moves SelectedMarker to the next enabled marker, or stops after eight tries. It never touches the Selected flags, so the previous marker stays flagged. I clear every flag with DeselectAllMarkers and set only the new marker's flag before reloading the menu. A test should press key 5 with no markers and expect the page unchanged. It should then enable markers, open MARKER 1, press Down, and expect MARKER 2 with only mk[1] selected.